The brand manager operation logging endpoint swallows exceptions: when saving the log record fails, the caller still gets a success response. Clients need to be told when posting the record failed, with an error code they can match against the server log.

Right now PostLogBrandManagerOperation returns void. On success Web API answers with its default empty response. When anything inside the try throws, the catch writes a DataExchangeWriteLog entry with ErrorID 5939 and the exception message, then falls through. That produces the same empty success reply, so the client cannot tell that _PostRecord never ran or failed. I want the action to return IHttpActionResult so each path picks its own status. After _PostRecord it returns 204 No Content, which keeps the success behaviour the same. The catch still writes the log entry and then returns 500 with 5939 as the body, so the client holds the same code the log holds.

I am not sending ex.Message to the client; the log keeps the detail. HttpStatusCode needs a System.Net import. Tests should check 204 on a normal post and 500 with 5939 in the body when _PostRecord throws. They should also confirm that the log entry is still written.